The mixer control's pause and automatic-mode commands no longer build against the current shared libraries. The action value they use for CLP writes, the static JSON helper import, and the argument names passed to SendToService and RegistraEvento have all been renamed or replaced. As a result the project fails to compile. The controls should be brought in line with the library API that the other controls are moving to, so that pause and automatic-mode commands reach the service again. Their existing failure handling should stay as it is.

Today both ImgPause_Click and the automatic-mode handler build an Integrador with Action = Acao.Atualizar. They serialise the CLPPosicao command through ToJsonUtf8, which comes in via the static using of Seldabex.Tools.TaskQueue. They call SelvatroForm.SendToService with consultar: false, and on a failed pause send they call RegistraEvento with delay: 5000. The shared libraries have moved on. Across the other controls, such as the aggregate discharge, the belt menu and the CLP write controls, every CLP write is being switched to Acao.SEND, whatever it used before (Atualizar, Write, UpdateCLP). This file has to follow or it will not compile.

I will set Action to Acao.SEND and serialise with the extension form comando.ToJsonUtf8(), as the discharge control already does. That lets me drop the static TaskQueue import entirely rather than keep a namespace that probably no longer exposes the helper. I could call Conversores.ToJsonUtf8 explicitly as some files do, but the extension call reads more cleanly here. The named arguments become notificacao: false and milisecondsToDisapear: 5000, matching what I expect the current signatures to use; I still need to check those signatures.

The behaviour must not shift. The pause failure stays a warning with the 5000 value. The automatic-mode failure still shows a message box as well as logging. The Message text and the M-prefixed coil variable stay unchanged. A useful test would capture the Integrador sent for each command and assert the following: the action is SEND, the type is CLPPosicao's assembly-qualified name, and the payload round-trips to the same Valor and Variavel. A second test would force a false return from SendToService and check that the warning is raised for pause.